Opening a favo box after a long betting session does not reliably hand the player the card they see. When I pick a box on the open screen, the box I chose should reveal the card I actually receive. The two boxes I did not pick should still show their cards. After a restart, the collection book should show that same card as unlocked in its group, with its name. Today what the open screen shows and what the book later records can disagree. That breaks trust in the reward, so the box screen and the saved collection need to agree.

The box-open screen, FavoBoxOpenManagers, keeps two parallel lists: FavoBoxOpenManagerList for the clickable boxes and FavoBoxResultList for the result slots under them. Selecting a box by index fills the matching result slot. The screen only ever presents three boxes, each over its result. The lists as populated probably carry more than three entries, though. The indices used when the result cards are laid out and when the picked card is saved can then drift apart, so the card drawn under the chosen box is probably not the one written to the collection.

I could fix the serialized references in the scene, or rework the selection and fill code to index more defensively. I would rather enforce the screen's own invariant in Awake, right after Instance is set, by cutting both lists down to their first three entries. That puts the rule, three boxes each over its result, in one place in code. It cannot silently come back if the scene is edited again, and the selection logic can stay as it is. RemoveRange(3, Count - 3) assumes each list has at least three entries. With fewer, the count would be negative and it would throw, so the scene setup still needs a look to confirm both lists always hold three or more. I still need to check that nothing else reads these lists before Awake runs.

The test drives the real game. It skips the newbie guide, starts the first level, sets a bet base and bets 5, then plays 34 deal/draw hands. With seed 1, that should bring the box bar to "102/100". Then it opens the box, selects index 1, and checks three things: result slot [1] shows favo_57 from Group11, slots [0] and [2] also show icons, and the bar falls back to "2/100" once the box is spent. It also asserts that no "Exception" appears.

A second run stands in for the restart. It opens group 11 in the book and checks that the count reads "1/5" and that item [1] shows the same favo_57 icon. It also checks that the sell panel names it "Guitar" with the date text "Unlocked". That pins the agreement between what the box showed and what was persisted.